Pressing Down or Up in the item list can skip a row, or move the highlight past a row the change handler refuses, when the key arrives the way the message loop really delivers it. Arrow keys should move exactly one row, respect the veto, and never go past the first or last row.

Right now m_item_list_KeyDown sets e.Handled = true on the assumption that this stops the ListView's own arrow navigation. It then reads the current row from SelectedIndices[0] and steps one row from there through IL_update_item_select. That assumption breaks when the key goes through PreProcessMessage and WndProc. By the time KeyDown runs, the native control has probably already moved its selection one row, so SelectedIndices[0] is the new row. Stepping from it lands two rows away, or shows a row the veto should have blocked. The old code also relies on a row being selected whenever m_cur_serial_num is set.

Trying to stop the native move earlier would mean deeper message handling. Instead I take the row from IL_find_serial_num(m_cur_serial_num), which is the row the program actually accepted. The step is then one row from that, whatever the control already shows. I still need to check that IL_find_serial_num returns a usable index in every case where a serial is set.

The test should send keys as real WM_KEYDOWN messages, not by calling OnKeyDown. It should check three things: one step per press, the selection still showing the accepted row after a vetoed move, and Down on the last row (D4) leaving both the serial and the selection on that row.